The exported Python scripts write every enum value by hand-prefixing the type name to its text. Only the permission AccessType handles combined flag values, so combined or unusual values elsewhere can produce invalid Python. All exported enum values should render consistently as valid Python expressions.

Right now each generator writes a literal prefix such as "Ownership." and then appends the value's culture string. For the permission's AccessType, the generator also replaces ", " with " | PermissionType." so that a combined value like "Read, Update" becomes "PermissionType.Read | PermissionType.Update". That trick lives only in this one spot. The other generators for Ownership, DefaultAggregateFunction, StorageType and ContentProcessing just concatenate. Each site also repeats the type name by hand, so it can drift from the real enum type. I want one helper, PythonSyntax.EnumValue, that takes the enum value and returns the full Python expression, probably taking the prefix from the value's own type and joining flag parts with " | ".

The call sites across the model generators then only write the key and the helper's output, and the Replace hack goes away. The edge cases for the helper are single values, combined flags, and a zero or undefined value, whose string form may not be a member name. Tests should pin the exact output for "Ownership.X" and for "PermissionType.Read | PermissionType.Update".